The save-only data calls that should run before moving to the next return or calling a topic don't seem to run. The work is built, but nothing waits on it, so the data save may never happen before navigation continues. These saves need to finish first.

Right now saveOnlyBeforeNextReturn calls maybeDoDataSaveOnlyCallWithNextEntryNull, and saveOnlyBeforeCallTopic calls maybeDoDataSaveOnlyCall. Both throw the result away. Appending .block() only makes sense on a deferred reactive value, so these methods probably return one, most likely a Mono. If so, discarding it means the save is assembled but never subscribed. The pipeline doesn't run and the side effect is lost. The wrappers return void and are named "before" the next step, so the save has to finish synchronously before the caller goes on. Calling .block() on the returned value does that with the smallest change. The other way would be to return the deferred value and chain it into the caller's flow, but that means changing every caller's signature.

The sibling wrappers for jump step and forward step discard their results in the same way, so they need the same fix. If the returned value can complete empty, probably when no save is needed, .block() just returns nothing, which is fine here. Errors will now surface as exceptions from the block. I should also check whether these paths might run on a non-blocking thread, where block would fail.

A test should pin down that the save-only call actually happens before navigation or the topic call returns. It should also check that a failure in the save propagates out of the wrapper.